Hit-testing in the storyboard timeline returns the wrong items whenever the panel is scrolled horizontally. When a caller passes an absolute position, the x is shifted by the scroll offset anyway. When a caller passes a panel-relative position, it is left unshifted. The flag's meaning is inverted. Lookups should return the items actually under the given position at any scroll offset.

Both the range hit-test and GetItemsAtXPos adjust fScreenXPos only when bIsAbsoluteScreenPosGiven is true, and they subtract CurrentHorizontalScrollOffset. The existing comment says this turns an absolute x into a panel-relative one. The hit test that follows evidently expects absolute (content) coordinates, though. So the adjustment is backwards: absolute input gets wrongly shifted, and relative input goes through untouched. At zero scroll the two coincide, which is probably why this went unnoticed.

The fix is to invert the condition and the sign. A relative x gets the scroll offset added, so 150 with an offset of 500 becomes 650. An absolute x passes through unchanged. I'll update the comment to match. I keep the flag's meaning and its callers as they are rather than flipping it at every call site, but callers still need a look to confirm they pass it according to its name. A test should scroll the panel to a nonzero offset and check both flag values against a known item position, with zero offset as a baseline.